Modern Forms lights and the fan device don't offer polling today. Their state only refreshes when something else triggers a query. So changes made outside the system, for example at a wall switch or in the vendor app, go unnoticed. Both devices should support per-device polling, with an interval the user can adjust, defaulting to the owner's configured interval.

Right now the ModernFormsLight constructor sets the dimming flag and scale, then marks the device initialized. It never opts into the base class's polling support, so pollingUpdate is never used for it. The owner object already holds a polling mechanism and a pollingSeconds value, and it sends a "queryDynamicShadowData" state query. Nothing lets a device ask the owner to refresh immediately.

I'll set hasPolling in both the light and fan constructors. The interval comes from owner.pollingSeconds, bounded between 1 and 300 seconds. pollingUpdate calls the base first, then asks the owner to poll now through a small internal _pollNow helper. That helper forwards to _polling?.PollNow(), so a null poller is tolerated. Routing through the owner keeps one shared query path and avoids each device posting its own request. Light and fan probably share an owner, so both may trigger polls. I still need to check whether doubled requests matter. A test should confirm the polling flags, the bounds, and that pollingUpdate reaches the owner's poll.